A couple of comments in this module have drifted from the code beside them. One names the file as mappe.txt while the code writes MAPPE.TXT. The other says the wait is on FusioneDXF when the started process is Planimetrie2DXF.exe. They should match the code, so readers and anyone searching aren't misled.

After saving each raster's PNG, the code writes TotaleMappe to CartellaOK_Geo + "\risorse\MAPPE.TXT" in upper case. The comment above that call spells the file in lower case. That matters because someone grepping for the exact name, or assuming the paths are case-sensitive (the code also calls xdg-open, so it probably expects a Linux-like setting), could be misled. In the DXF routine, the process started and awaited with WaitForExit is Application.StartupPath + "\Planimetrie2DXF.exe". The comment says FusioneDXF, which is not what runs.

The fix is to the comments only: spell the file MAPPE.TXT and name Planimetrie2DXF. I leave the code untouched, because the behaviour is already what is wanted. The note about blocking the form until the viewer closes stays as it is. Nothing here can be tested, since behaviour does not change. I still need to check other comments that mention FusioneDXF or mappe.txt.